The backing fields behind the crystal structure view model's selection, visibility and appearance properties have opaque names such as dbv, dby and dcd. That makes the class hard to read and easy to break. Give them names that match their properties. The class must still compile, with one field per property and no confusing leftovers.

The partial CrystalStructureViewModel keeps its property backing fields in one part under names like dbx, dby, dbz and dcb, and the properties read and write those fields. This part already declares fields with readable names: colorLegend, showAtoms, showBonds, the hide and show-only texts, deleteBondTip, restoreBondsText, restoreBondsTip and showPolyhedronCenters. They carry their own initializers, such as true for showAtoms and the English menu strings. Since the properties go through the cryptic fields, these declarations are probably dead. Once I rename the cryptic fields to the readable names, both parts of the class declare the same members and the build fails on duplicates. So I drop these declarations here and keep the renamed set as the only one.

The fields that stay in this part, such as noBondsOnSiteText, noBondsOnElementText, showPolyhedra, showUnitCell and labelFontSize, do not clash with the new names (noBondsSiteText, showCell, labelSize), so I leave them alone. Nothing in this part may still rely on the dropped initializers, and I still need to check that. The surviving fields start at false or empty, and SyncFromAppearance is meant to fill them. A test should build the view model and check that ShowAtoms, ShowBonds, ColorLegend and the context-menu texts hold the values synced from the appearance.